The project does not build. The serializer model class LanteTia is declared in several files, each as a plain sealed class rather than as parts of one class, so the compiler sees duplicate definitions. The BS.ProtocolCode names used by its read and write methods also collide: AckLogin, AckLogout and several others stand for different wire numbers in different places, and one enum cannot hold two members with the same name. Each wire number must keep mapping to a distinct, unambiguous code so that messages still round-trip.

Right now LanteTia is a sealed TypeModel whose Read and Write methods are spread across many files, and every file declares it as `public sealed class`. Without `partial` these are separate, conflicting definitions. Inside this reader, a switch turns wire integers into BS.ProtocolCode values. Per its comment, 0 to 3 map one to one and 4 to 9 have no case, so they are rejected. The cases use names such as AckLogin for 0, AckDelFriend for 10103 and AckCharge for 40611. The same bare names turn up elsewhere with other numbers. The writers send AckLogin as 10104 in one place and 20001 in another, and a second reader maps 20006 to AckLogin. One enum member can't carry all of those values, so those names can't all resolve.

The first fix is easy: mark every declaration of LanteTia as `sealed partial` so they merge into one class. For the enum I'll give each colliding member a suffix naming its wire value, such as AckLogin__v0, AckLogout__v1, AckDelFriend__v10103, AckBuyShopItem__v20702, AckGameStart__v20901, AckQuestReward__v38005, AckQuestInfo__v38006 and AckCharge__v40611. Names that don't collide, like AckRestoreStore or AckSearchUser, stay as they are. I could invent descriptive names or split the codes into several enums instead. But the suffix is mechanical and every reader and writer can apply it the same way. It also makes each case easy to check by eye against the number it handles, and it keeps the explicit switches, gap rejection included, unchanged. Two suffixed names can share a number, for example AckGameStart__v20901 and AckSendMail__v20901. That's fine, because they are distinct members.

The enum itself has to change in step. It needs one member per suffixed name, and I still need to check that the numeric values behind them stay consistent with what each writer emits. Every other reader and writer that touches a renamed member needs the same treatment, including the other files in this set. Any remaining bare reference to a split name will then fail to compile, which is the check I want. Every file declaring LanteTia also needs the `partial` modifier, or the merge fails.

For tests, I want round-trips for each renamed code. Reading wire 0 should yield AckLogin__v0, 10103 should yield AckDelFriend__v10103, and 40611 should yield AckCharge__v40611, and writing each should emit the expected number where a writer exists for it. Values 4 to 9 should still be rejected. A reflection check that LanteTia is a single sealed type exposing all the split Read methods would also be worth having.